When a control's tracker is removed, the selection indices are not updated, so selected entries after the removed tracker end up pointing at the wrong tracker, and the removed one can stay selected. Removal should keep the selection and primary selection consistent.

Right now `Remove(GSysControl c)` walks the trackers, finds the first one that matches `c` by reference, and calls `RemoveAt(i)`. Its doc comment says plainly that selection indices are not adjusted. `_TrList` and `_prim` hold tracker positions. After the removal, every stored position above `i` is off by one, and an entry equal to `i` now refers to whatever tracker slid into that slot. I want a helper that runs right after `RemoveAt(i)` and repairs the selection. The doc comment should then say the indices are adjusted.

`_TrList` looks 1-based: it is read from 1 through `TrackedControls`. Editing it in place while iterating would be fiddly, so I copy the values into an array, clear the list, and append them back. Entries equal to `i` are dropped and entries greater than `i` are decremented. `_prim` is decremented when it is greater than `i`. I should probably still check that `TrackedControls` reflects `_TrList`'s length and not the tracker count. A test should remove a tracker that sits below some selected ones and check three things: those indices drop by one, the removed index disappears from the selection, and `_prim` shifts the same way.